The Themes/Generic.xaml resources code for the launch-button template (the one with the Root grid and its visual states) still writes several type references as `@global::…`. This happens in the image source's ProvideValue parser context, in the VisualStateManager.SetVisualStateGroups call, and in the PropertyPath casts of the state setters. Everywhere else, the same code uses plain `global::`. These references should be written the normal way so the file reads consistently and compiles cleanly with the other Generic.xaml pieces now being brought together. Nothing about runtime behaviour should change.

The template builder in this file writes almost every type fully qualified as `global::Microsoft.UI.Xaml…`. A few spots instead put a verbatim-identifier `@` in front of `global`. The first is the `typeof(@global::Microsoft.UI.Xaml.Media.ImageSource)` passed to MarkupHelper.CreateParserContext for the Image whose source is the EmbeddedImageExtension. The second is `@global::Microsoft.UI.Xaml.VisualStateManager.SetVisualStateGroups` on the Root name-scope owner. The rest are four `(@global::Microsoft.UI.Xaml.PropertyPath)(@"ContentTemplate")` casts in the Setter targets of the Initializing, Ready, TrialPeriod and TrialExpired states.

With the `@`, `global` is still read as the global alias, since C# treats `@global` the same as `global`. Whether a given compiler treats `@global::` exactly like `global::` is something I would rather not rely on. It also stands out against the rest of the file. Other partial pieces for this same outer class are being added with plain `global::` and short `using` names, so this file should match them.

I could also have shortened these references by adding using directives or using unqualified names. That would make this file inconsistent with its own surrounding lines, which are fully qualified throughout, and it risks name clashes with the nested partial classes that the other pieces declare. Removing the `@` is the smallest change and keeps each expression as it was. The type, the arguments and the call targets all stay the same.

The main thing to watch is not to touch the `@` that introduces verbatim strings. `@"Source"`, `@"ContentTemplate"` and `@"Uno.UI.HotDesign.Client.Core.Assets.ExitHotDesignMode.png"` must keep their `@`. Only the `@` directly before `global::` goes. The four state setters share the same shape and each carries its own handler cache (initializingSetterHandler, readySetterHandler, trialPeriodSetterHandler, trialExpiredSetterHandler) and component slot (`_component_3` to `_component_6`). All four need the same edit, and none of the handler wiring should move. The SetBaseUri and CreationComplete calls after the image's ProvideValue stay as they are.

I still need to search the rest of this file, and probably the sibling Generic.xaml pieces, for any remaining `@global::` occurrences, since the hunks I know about may not be all of them. The new support files that declare members like the BuildScope classes and the Apply* handlers for __ResDicΞ48 and others compile against this code. A full build of the client project is the real check that everything links up.

A test should confirm that the project builds with no `@global::` left in the Generic.xaml code. At runtime it should confirm that the launch button template still registers "Root" and attaches its visual state groups. Each of the four states' setters should target ContentTemplate on the PART_LaunchHotDesignButtonContentPresenter subject, and the exit image should still resolve its embedded source as an ImageSource.